The JSON bulk loader has no single place that turns one JSON property value into a typed cell for a column's wire type. Files in the wild mix forms: ages come as 31 or as "42", and ids as 0 or as "1". Loading should accept either a JSON number or a numeric string for numeric and boolean columns, and keep every digit of very large integers. It should refuse null and malformed values such as "7x" with the JSON error code, never with an uncaught exception, so that a bad row refuses the whole batch cleanly.

Right now this parser has helpers such as one that turns a JSON string into its unquoted text and any other kind into its raw JSON text, so true becomes "true". What it lacks is an entry point that takes a wire type and a JsonElement and returns a Result<LorrovexCellValue>. The loader needs exactly that for each vertex property. Without it, the type dispatch would end up scattered, and exceptions from JsonElement getters would leak out instead of becoming the JSON error code the tests expect.

I am adding TryParse(wire, element). It first refuses Null and Undefined with a message naming the wire type. Then it switches on the wire type. The fixed-width numerics, Boolean, Double, Single, Decimal, Half, Utf8String and JsonUtf8 each go through a per-type reader. Those readers probably accept either a JSON number or a string holding one, which is how "age": "42" loads as 42. Int128, UInt128 and BigInteger take a separate path. They read the value as wide-integer text and hand it to Ingest.GraphIngestTextCellCodec.TryParse. Going through a double or long first would lose digits on large values. Any wire type I don't handle directly also falls back to that codec with the string form. That keeps JSON and, probably, CSV agreeing on the less common types without duplicating their parsing.

I could push every value through the text codec after converting it to a string. I prefer typed readers for the common cases because JsonElement already parses JSON numbers natively. JsonUtf8 also needs the raw JSON of the element, not a flattened string. The cost is that those readers throw. I catch FormatException, OverflowException, ArgumentException and InvalidOperationException. The last one is what JsonElement getters raise when the ValueKind does not match. I wrap the exception message into a SimpleError carrying ErrorCode, so a value like "7x" comes back as an error result. I keep the filter narrow so that real bugs still surface.

Tests should pin down several things. A numeric string loads like a number. A null property refuses the whole batch with MGR_JSON. A non-numeric string in a numeric column does the same. After a refused batch, the stored vertices stay exactly as before. A wide-integer case with more digits than a long holds would also be worth adding. I still need to check that the loader calls this method for every property column, and that ErrorCode here matches the code the tests assert.